In DailyDrop, the fields that drive the timed drops are named t and t1, next to a clearly named hbTimer. Anyone reading the drop logic has to trace each one to learn that one paces the regular package drop and the other paces the ad/click-only box drop. That makes it easy to mix them up when tuning intervals or changing conditions. The fields should have descriptive names that say which drop each one times. No gameplay behaviour or timing should change.

The update method adds the elapsed time _t to three timers every tick. The comment above it explains the design: each timer resets only when its own drop fires, so while a condition is false the timer keeps growing and the drop arrives as soon as the condition holds. t is compared against dailyCraftInterval together with dailyDropCondition, and when that passes it drops a ContentType.Package box. t1 is compared against spawnInterval from the ClickOnlyBoxSpawnInterval remote setting together with caculateAdBoxDropCondition, and it drops a ContentType.ClickedPackage box. The names t and t1 say none of this. hbTimer already shows the better pattern.

I'll rename t to packageTimer and t1 to adBoxTimer in the declaration, the increments, the comparisons and the resets, so each name matches the drop it controls. This is purely a rename. The strict greater-than comparisons, the reset-to-zero placement inside each branch, and the order of operations stay as they are. I'm not touching the misspelled caculateAdBoxDropCondition, the t1 reset line's trailing whitespace, or the unused emptyGridIndex locals, to keep the change focused. Both fields are private, so nothing outside the class can reference them. Still, I should search the class for any other uses of t or t1, for example in a reset or debug method, so none is missed. A bare t is easy to overlook when searching.

No new test is really needed. If there is coverage of the drop timing, it should still show that a package drops once the timer exceeds dailyCraftInterval while the condition holds, and that the ad box follows spawnInterval independently. It should also show that a timer keeps accumulating while its condition is false.